A number of identifiers across the Unity UI scripts are misspelled, for example the main window's speed-effect helper "SetPSActice". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In MainWindow, the private helper that shows or hides a particle effect for a bonus type is named SetPSActice. OnUpdate calls it every frame with BonusType.Speed and psSpeed.gameObject, because the speed state can start or end without a message reaching this window. The name is simply a typo for SetPSActive. Nothing is wrong in how it behaves, but anyone searching for "Active" misses it. The fix is to rename the method and its single call site in OnUpdate, and leave the body, with its activeSelf checks, as it is.

This rename is part of a wider spelling pass. Other files get the same kind of fix: hummerGO and fireEffectLsit in StageForgeItemView, cathArmRT in CatchRootProxy, and CurWroldState used in WorldItemView. The method is private, so renaming it touches nothing outside this class. The CurWroldState property is used from another class, so its declaration and every use of it probably need updating too, and I still need to check for those. No test is needed beyond making sure the project compiles and the speed effect still toggles.